The Addison account-reading code uses a misleading name for what the fiscal-year lookup returns. The object from get_SearchFibuWJ is the bookkeeping fiscal year itself, which holds the general-ledger, debtor and creditor accounts. It is not a collection of accounts. Give it a name that says what it is, so the loop is easier to follow. Behaviour must stay exactly the same.

For each client and fiscal year, the loop calls fibuInterface.get_SearchFibuWJ(iMonat, wirtschaftsJahr) inside a try with an empty catch and stores the result in kontenCollection. If that is null, it logs that the WJ was not found and skips to the next entry. Otherwise it reads m_Sachkonten, m_Debitorkonten and m_Kreditorkonten off the result and passes each to InnerLeseKonten with type 0, 1 or 2. Only the Sachkonten call passes true as the last argument. The name kontenCollection suggests the variable is itself a list of accounts, but the code treats it as a container with three account lists. fibuJahr says that plainly and matches the names being cleaned up in the other Addison code at the same time.

I keep the rename to the local variable. I could pull the three members into their own locals, but that adds lines without making things clearer. Because the value is dynamic, the member names are still resolved at runtime, so renaming the local cannot change how m_Sachkonten and the others are bound. The null check, the skip message, the type codes and the count log all stay as they are. No test should need to change. The existing reading path should still produce the same number of KontenSuSa entries per client and year, and a missing fiscal year should still be logged and skipped.